The restore and indexing code in the SESAR service refers to log severities through a file-local alias, `LogRequestType`, pointing at `SecureExchangesSDK.SecureExchanges.MessengingLogRequestType`. Other parts of the codebase name that type directly, so this file reads differently from them, and a reader has to look up the alias to find out which enum the `LogHelper.WriteVerbose` calls take. I want this file to use the SDK enum under its real name with the usual namespace import, like the rest of the code. Logging behaviour, severities and messages must not change.

Right now the file brings in the severity enum with a using-alias at the top: `LogRequestType = SecureExchangesSDK.SecureExchanges.MessengingLogRequestType`. Every `LogHelper.WriteVerbose` call that passes an explicit severity uses the alias. That includes `Information` for the "Request made by" and "Tracking id not found" messages, and `Error` for the restore failures, the index write warning after `_indexWriteErrorsBeforeNotice` attempts, the corrupted-index recovery message, and the aborted scan. The alias works. The cost is that the name `LogRequestType` exists only in this file, so anyone searching for the type, or comparing this file with the other callers of `LogHelper`, has to go through the alias first.

My plan is to drop the alias, add a plain `using SecureExchangesSDK.SecureExchanges;` next to the other SDK namespace imports, and change each `LogRequestType.X` to `MessengingLogRequestType.X`. The enum values stay the same. `Information` stays `Information` and `Error` stays `Error`, and the event IDs, the `EventLogEntryType.Warning` arguments and the boolean flags all stay as they are, so the calls resolve to the same overloads with the same values. This is purely a change to how the name is spelled.

The other option would be to keep the alias and import the whole namespace next to it. That leaves two names for one type in the same file, which is the inconsistency I want to remove. A narrower alias with a different name would also just move the problem somewhere else. The plain namespace import matches the existing `SecureExchangesSDK.Models.*` imports, so I'm going with that.

The one real risk is ambiguity. Importing all of `SecureExchangesSDK.SecureExchanges` can bring in type names that clash with names already used here through `SESAR.Config`, `SESAR.Helpers`, `SESARCore.Helper` or the SDK model namespaces. Examples would be a helper or status type with the same simple name, something like `LogHelper`, `MimeHelper` or `RestoreRequestStatus`, if the SDK namespace happens to declare one. If a clash exists the compiler reports it as an ambiguous reference. It would not silently change behaviour, but I still need to build the project and check that every unqualified identifier in the file resolves as before. I also need to confirm that no other use of `LogRequestType` is left anywhere in the file, since removing the alias breaks any occurrence I miss. The alias was a file-scoped directive, so no other file can depend on it, and no other file needs to change.

Calls that rely on `WriteVerbose`'s default severity argument, such as the "No index file found" message, pass no enum. They need no change and keep whatever default `LogHelper` defines.

There is no new behaviour to test. The meaningful check is that the project compiles cleanly with no ambiguity errors. If there are existing tests around the restore flow or index loading that check logged severities, they should still see `Error` for restore failures and index recovery, and `Information` with the warning entry type for the missing tracking ID. If there are none, a quick check that `IndexLoadStatus.Recovered` still logs at error severity with `EventLogEntryType.Warning` would confirm the switch changed nothing.